The main window's toolbar and item form need icons for saving, deleting, printing and help, plus one more image. The project's typed resource class only offers the Excel icon, so the form code cannot reference these images by name.

Right now the generated resource class exposes one bitmap, Benjigarner_Softdimension_Excel, through a property that calls ResourceManager.GetObject with its name and casts the result to System.Drawing.Bitmap. The reworked form probably wants images for save, recycle bin, print and help on its buttons, but there is no typed property for any of them. I add one property per image using that same pattern. Spreading ResourceManager.GetObject calls with string names across the form would work, but a mistyped name would only show up when the program runs. One image is named with only digits. Since a C# identifier cannot start with a digit, it becomes _8509797, keyed the same way. What the image shows is unclear.

The key names passed to GetObject must match the entries in the .resx exactly. If one is missing, GetObject returns null, and the button simply has no image with no error raised. So the .resx still needs a look to confirm it holds Save, Recycle_Bin, Pixelmixer_Basic_Print, help1 and _8509797 and that the image files are included in the build. A test should load each property and check that it returns a Bitmap that is not null. I also need to check that the form's designer code uses these exact property names.